The X2 game mode has naming carried over from the jackpot mode. In the X2 case helper, the flag that decides whether a spin may start is called canStartJackpot. The two text fields for the selected items are just objText and objText2, which gives no clue which one holds the name and which the price. The sibling X2 helper and the win-panel closer carry the same leftovers. Anyone reading the X2 code has to keep reminding themselves it isn't jackpot logic. The names should say what they are for in X2, with no change in behaviour.

Right now X2CaseHelper keeps a private bool, canStartJackpot. StartX2 checks it before it looks at JackpotHelper.roulleteStarted. The item-adding routine sets it to true once the staked items are copied into SelectedItemsPanel and AllAddedItems. The raycast hit handling clears it along with openCase and roulleteStarted. Nothing about it is jackpot-specific; it only gates the X2 spin. In the same routine, child 0 of each spawned item gets objSelected.ItemName and child 1 gets ItemPrice. The variables pointing at those children are named objText and objText2, so the order only shows up at the assignment.

I'm renaming the flag to canStartX2 and the two texts to objNameText and objPriceText. The flag is private, so only the uses inside this class change: the declaration, the check in StartX2, the set after adding items, and the reset on a hit. I'm keeping JackpotHelper.roulleteStarted as it is. It's a shared static owned by another class, and renaming it would reach past X2. The same goes for the X2DemonstrationObjPanel lookup of SelectedJackpotItemHelper, which is a type from elsewhere.

The sibling classes need the same cleanup to stay consistent. X2Helper has its own canStartJackpot and Jackpot-named locals in the inventory-to-panel loop, including the comment that refers to the flag. X2WinPanelClose holds its X2Helper reference in a field called jackpotHelper. These are pure renames, so nothing should behave differently. A check should confirm that StartX2 still refuses to run before items are added, runs once after, and is blocked again after a hit resets the flag. The selected-item tiles should still show the name in the first child and the price in the second.